When a top-friends row is hidden and then enabled again, it always falls back to two stars, even when the real star count has already been set. This makes friends show the wrong rating after a panel is reopened. Re-enabling a row should show its stored count again, and a row that was never given a count should still show two stars.

Right now the enable handler in CTopFriends looks up the on/off star sprites and then sets StarCount = 2 without any condition. The comment there says the row is meant to hold two stars until the caller supplies the real count. The trouble is that this also happens on every later enable. A row whose count was already set gets wiped back to two, and if the caller only sets StarCount once when the row is filled, the real value never comes back. I could have the caller re-apply the count after every enable, but then each caller has to remember to do it. It is simpler for the row to redraw from m_iStarCount, and to start that field at 2 so that a fresh row still shows two stars.

One edge case is the first enable: the field's default has to be set before the handler runs, and a field initializer does that. I should check that the StarCount setter writes m_iStarCount and refreshes the sprites. A test should set the count to 3, disable the row, re-enable it, and expect three stars, and it should also confirm that a new row shows two. A related row type that handles friend sends gets a matching enable fix: it also clears its pending-request flag.